The logo editor's private preview helper is called UpdateLogoPreview2. The suffix says nothing and doesn't match the interface member it backs. Its name should match ILogoEditorView.UpdateLogoPreview, as the logo store view is being cleaned up the same way. Behaviour must not change.

Right now ILogoEditorView.ShowDialog and the explicit ILogoEditorView.UpdateLogoPreview both pass their work to a private UpdateLogoPreview2. That helper sets doingUIUpdates and pushes the bitmap into pictureBox_Preview. The "2" exists only to set it apart from the interface method. An explicit interface implementation isn't part of the class's own member lookup, though, so a private method with the same name and signature doesn't clash with it. Renaming the helper to UpdateLogoPreview removes the suffix without changing which code runs. The logo store view gets the same treatment for RefreshUI2 and similar helpers. I'm not folding the body into the interface method, because ShowDialog calls it directly with values taken from the logo.

Both call sites have to be updated. Inside the class, the unqualified name now resolves to the private method. The interface method calling it does not recurse, since explicit implementations can't be reached by a bare name. Any comments or other references to UpdateLogoPreview2 probably need a search as well. The brightness truncation comment stays as it is. No new test is needed, but an existing check that the preview image is set when the dialog opens should still pass.